Opening the credit/top-up page (ActivityCredito) without customer account data fails: it errors out instead of loading the payment page. The page should still open and load its WebView with the default email address, since the "objMiCuenta" extra is not always passed. The recharge flow should also leave traceable entries in the app log, so problems in this payment path can be diagnosed afterwards.

ActivityCredito runs JsonConvert.DeserializeObject directly on Intent.GetStringExtra("objMiCuenta"). When the extra is missing, that value is null, and Json.NET probably throws on a null string rather than returning null. So the branch without customer data, which the nearby comment expects to be reached when objMiCuenta is null, is never reached. The smallest fix is to coalesce the missing extra to an empty string. Deserializing an empty string yields null, so the existing null branch takes over. I prefer this to wrapping the call in try/catch, which would also hide malformed JSON.

The new test starts ActivityCredito through an Intent carrying only "valor", "linea" and "volver". It asserts that the activity stays on top, that Host.Errors is empty, and that the wv_credito WebView URL contains emailAddress=test@mail.example, the expected default. The existing recharge test should also read the log file in MyDocuments named by ConstantsConfigurationList.txtLogName and check for the "ActivityCredito url_al_WebView=" and "CreditoInterface valor antes PostRecharging=" entries. Whether the credit page and its JavaScript interface already write those entries still needs a look.